The "ScoreUp" popup that appears when points are scored shows up in the wrong place. It is offset from where the score happened, and the offset changes with screen size and DPI. It should appear over the world position that triggered it, the same way the string popups from ShowString already do. It needs to line up consistently across devices.

The method converts the world position with Camera.main.WorldToScreenPoint and then uses that raw pixel result as the local position under the UIRoot. The existing comment says this is deliberate, but it is the cause of the problem. UIRoot's local space has its origin at the screen centre and is scaled by DPI. Raw pixels therefore land up and to the right by half the screen, and the error grows on high-density displays. The z value is also the camera depth, which is meaningless for a UI element.

ShowString already does this correctly, so I'm matching its convention rather than inventing a new mapping. I subtract half of Screen.width and Screen.height, pass each axis through NGUIMath.AdjustByDPI, and zero z. I'll also correct the comment. Other callers of this method probably relied on the old offset, so they still need a look.

A test should pin down that a world point projecting to the screen centre ends up at local (0,0,0). It should also check that off-centre points scale with DPI exactly as in ShowString.